Callers who want a patient's HCC disease report as of a visit, with no particular user in mind, have no direct way to ask for it. They would have to invent a user id to pass. A simple user-free way to request this report is wanted, on both the HCC disease business object and its interface.

Today the only entry point for the current report is HCCResultReportRestricted. It requires a userId and an asOfDate, and it loads the Visit from the object context using visitId. A caller with no user, such as a background or service-side consumer, has to pass something for userId. Rather than having each caller pick a placeholder, I'll add a thin wrapper named HCCResultReport. It takes the visit date and forwards to the restricted method with Guid.Empty as the user. I am not duplicating the report logic: a second copy would drift from the restricted one. The signature also goes on the interface, so callers that only know the interface can reach it.

The open question is how HCCResultReportRestricted treats Guid.Empty. I expect the user's permission and provider flags to simply keep their defaults, but I still need to confirm that nothing throws or filters rows when no user matches. A test should check that the new call gives the same report as calling the restricted method with Guid.Empty, using the visit date as asOfDate. It should also check that restrictedVisitUids and showHccModelCat are passed through unchanged.